Sync does not always recreate calendar events that the user deleted. If an assignment still has an event mapping but its event is gone from the calendar, a fresh event should be created and the existing mapping pointed at it. Today this only happens in some runs, so deleted events can stay missing. It should happen on every sync, including when the calendar returns no events at all.

The loop that recreates missing events sits inside the same block as the pass that removes stale events with RemoveEvent. So it only runs when that block's condition holds. I expect the condition is a check on current_events, but I still need to confirm that. When the block is skipped, assignments whose mapped event is gone are never looked at, and their events stay missing. A calendar that has lost every event is exactly the case where recreation matters most. I'll move the recreation loop out of that block so it runs after it, whatever the removal pass decided. I'd rather do that than copy the loop into an else branch, because two copies would drift apart.

Once the loop is outside, current_events may be null. I'll wrap it with AsNotNull() in the Any check. A null list then means "no events exist", and every mapped assignment gets a new event. The rest stays as it is. The loop still only considers assignments that have a mapping from GetEventMapping. It rewrites mapping.event_id in place rather than adding a second mapping. It sets success to false when CreateCalendarEvent returns an empty id. Tests should cover three things. First, with a null or empty event list, each mapped assignment gets one new event and its mapping is updated in place. Second, existing events are left alone. Third, a failed create makes the sync report failure.